The typed row class for report 29 in ObveTra.Reports reaches every column through a field with an unreadable name, `cbf5fa37435020d436176098b4c85a465`. That makes the accessors hard to read, review and debug, and it hides which table a row belongs to. The same problem affects the other report row classes. I want the row's link to its table to carry a clear name that says it is the report 29 table. Every typed property and every Is…Null / Set…Null method must behave exactly as it does now, including the DBNull messages.

Each member of this row class reads its column through the field `cbf5fa37435020d436176098b4c85a465`. That covers the typed properties VendorID, VendorName, Date, Quantity, Balance2, DateReceived, QuantityReceived, ItemDescription and DocumentNo, and the Is…Null / Set…Null pairs for POItemID, POID, Code and the same nine columns. Each getter indexes the row with the column and casts the boxed value to long, string, DateTime or decimal. On an InvalidCastException it throws a StrongTypingException whose message reads "Kolom 'X' bernilai DBNull." and keeps the cast exception as the inner one. Each setter writes through the same indexer. The null helpers call IsNull on the column or assign Convert.DBNull to it.

Why this field name is unclear is not something I need to settle. What matters is that nothing in it ties it to report 29, and the same form shows up in the sibling rows for reports 21 and 33 and the invoice report. Someone reading these accessors cannot tell which table a column comes from without chasing the declaration. I will rename it to `tableReport29`. That matches the names I am giving the siblings: `tableReport21`, `tableReport33` and `tableReportInvoice`.

I considered dropping the field and reaching the table through the row's base Table property with a cast in every accessor. That would add a cast to dozens of members and change how each one resolves its column. I prefer a rename, which leaves the access pattern exactly as it is. Every accessor still goes through one cached reference to the typed table. The only thing that changes is the identifier.

The accessors are not the whole job. The field's declaration and the place that assigns it, probably the row's constructor casting the owning table, also have to take the new name, or the class will not compile. I still need to look at whether anything else refers to this field: the data table class, any partial class extension, or report code. Each such reference moves with the rename. The column property names, such as VendorIDColumn and Balance2Column, stay the same, so code that uses those properties directly is unaffected. Nothing here touches the exception text. The Indonesian messages and the inner-exception wrapping remain character for character.

Behaviour should not shift at all, which makes the edge cases mostly about what must not break. A DBNull in a value-typed column such as Date or Quantity must still surface as StrongTypingException, not as a raw InvalidCastException or NullReferenceException. That could only happen if the renamed field were left unassigned on some construction path, so I will check every constructor that builds this row. Set…Null on a column that disallows nulls should still throw from the DataRow indexer as before. The POItemID, POID and Code helpers have no typed property in this part of the class, and I will leave them as they are.

A test should build a row in the report 29 table and check several things. Each typed property should round-trip a value through set and get. After Set…Null, the matching Is…Null should return true for every column listed. Reading a nulled VendorID, Date or Quantity should throw StrongTypingException with the original message and an InvalidCastException as the inner exception. Running the same checks against the sibling report rows would show that the parallel renames left them working too.